The launcher can't have the voice helper speak a line and exit, so a chosen voice can't be auditioned with or without the radio effect. The two settings for muting and for speaking a halt can only be changed from inside the helper, not sent over the local UDP channel the launcher already uses for the headset setting. Announcement templates with a {distance} placeholder also come out wrong, because the value is treated as seconds and read as a duration. The launcher should be able to do all three, and a distance should be read as given.

Right now the entry point handles a fixed set of modes: --test, --manuel, --rejouer, --image and others further down. None of them takes a voice and a text from the command line, speaks the text, and returns. The launcher needs exactly that for a listen button. It would pass the voice name, the text and optionally the word "radio". The plan is a new --ecouter mode that sets Reglages.Voix from args[1] and sets Reglages.Radio only when args.Length > 3 and args[3] equals "radio". It then calls Parleur.DireEtAttendre(args[2]), which speaks and waits, and returns 0. This mode needs at least three arguments. I'm not adding a length guard, so the launcher has to always send both the voice and the text. Waiting for the speech matters because otherwise the process would exit while the audio is still playing. I also need to check whether setting Reglages.Voix or Reglages.Radio in memory is enough without a Sauver. It probably is, since nothing here saves, which keeps an audition from overwriting the user's stored settings.

LireTouches listens on UDP port 8771. It handles "bip", "coupe", "volume N" and "casque 1/0" on its own thread and posts everything else to the UI thread through principal.Post to Touche. The casque branch just sets a flag and calls Reglages.Sauver. The mute-on-stop flag (ArretMuet) and the speak-on-stop flag (ParlerArret) are the same kind of thing, a boolean plus a save. So rather than sending them through Touche on the UI thread, I'm adding branches next to casque that match "muet 1"/"muet 0" and "parlerarret 1"/"parlerarret 0" exactly and set the flag from EndsWith("1"). Matching the exact strings means a malformed order like "muet 2" still falls through to Touche, just as it would today, so its behaviour doesn't change. I need to check that Reglages has ArretMuet and ParlerArret properties and that Sauver writes them. The summary comment and the inline comment should list the new orders.

The distance problem is in the function that fills in the announcement template. For codes of 100 and above, other than the listed exceptions, it splits champs[3] on commas and replaces each {key} with the value. Keys starting with arrets, vaisseaux or nombre are inserted raw. Every other key goes through double.Parse and DureeDite, so a distance value gets read as a time in seconds. Adding "distance" to the prefixes that are inserted raw fixes this. Because the check is a prefix test, a key such as distance_km would also count as raw. That fits how the existing prefixes work.

Outside this file, the launcher has to send the new UDP orders and call the helper with --ecouter. The language files need templates that use {distance}. Those still need checking.

A test should confirm a few things. "muet 1" followed by "muet 0" toggles and saves ArretMuet, and the same holds for parlerarret. A payload like "t=125,distance=3.4" should fill {distance} with 3.4 exactly as given, while {t} still gets DureeDite(125). For --ecouter, Radio should be true only when the fourth argument is exactly "radio".